The resource manager is hard to read and search because several identifiers are misspelled: the asset cache, the parallel-load limit, the per-bundle reference counter, a parsed file-name local and an asset-name parameter. Anyone grepping for "assets" or "refCount" misses them, and a typo such as "stck" hides what the counter means. These names should be spelled correctly and say what they hold. Loading, caching, release and the config file format must behave exactly as before. The XML attribute spelled "Flie" must still be read unchanged, because generated files use that name.

The manager keeps loaded assets in `mDicAsstes`, caps concurrent async bundle loads with `mValidprocessorConut`, and tracks how many cached entries each loaded bundle serves through the `stckCount` field on the entries in `TempAbDic`. The awake setup clamps the processor count to between 1 and 8 and stores it. The update loop starts waiting requests while `mLoadIn.Count` is below that cap. The bundle-finish path increments the counter when it caches an entry that is not already in the asset cache. `UnLoadAsset` decrements it once per released entry that is not kept in memory, and the bundle unload pass queues every bundle whose counter is `<= 0`. Config parsing reads `Path`, `Flie` and `IsResources`, storing the `Flie` value in a local named `tfliename`, and `LoadAbAsync` takes a parameter named `asstName`.

None of this is broken. The problem is legibility. The misspellings make the code hard to search. `stckCount` especially hides the fact that it is a reference count, which is central to understanding when bundles get unloaded. The plan is a pure rename: `mDicAssets`, `mValidProcessorCount`, `refCount`, `tFileName` and `assetName`. The doc comment on `TempAbDic` currently refers to `stckCount`, so it has to name the new field too. A stale name in prose would defeat the purpose.

I considered cleaning up more at the same time. The `ContainsKey` followed by indexer lookups could become `TryGetValue`, and the clamp could become a `Mathf.Clamp` call. But mixing behavior-adjacent edits into a rename makes review harder, and any subtle change to the cache-hit check could shift the keep flag or the listener timing. I keep every expression identical apart from the identifiers. The string literal `"Flie"` stays exactly as it is. It is data that must match the generated resource file, not an identifier, and "fixing" it would make every lookup throw on a missing attribute.

Most of the renamed names are private or local, so their scope stays inside this class. The one with wider reach is `refCount`. It is a public field on the nested request-info class, so anything elsewhere that reads or writes `stckCount` has to move to the new name, and I still need to search the project for such uses. `LoadAbAsync` is private, so renaming its parameter cannot break callers. The same cleanup is happening in neighbouring classes, for example `SceneIsKeepMemory` in the scene base, which passes its keep flag into this manager's load call. That file only changes its own field name, so the call signature here is unaffected.

There are edge cases to keep in mind, because they must come through untouched. A cache hit returns immediately regardless of `isAsync`. A second request for an asset before its bundle arrives replaces the cached pack without incrementing the count. Duplicate config names keep the first entry and log the rest. `ForceReleaseRes` clears the asset cache along with the load queues. Each of these now refers to the renamed members, and the compiler will catch any reference I miss inside the class. Uses of the public field outside it also fail to compile, so I only need to go looking for them if something like reflection or serialization touches the field by name.

Tests should pin behavior rather than names. The load cap should be 1 when the processor count is below 1 and 8 when it is above 8. Loading two assets from one bundle and releasing both should bring `refCount` to zero and unload the bundle. Re-requesting an already cached asset should not raise the count. Parsing a config that uses the `Flie` attribute should still populate the resource table, and a duplicate name should still be logged and skipped.